Several test classes each carry their own copy of the same setup helpers. There is a way to write PlayerPrefs keys for a test, to read the score, to run a start on which the store pays, and to build a run of taps. The copies have drifted apart. The store-and-progress tests take the score separately from int-only tuples and need extra SetString/Save calls for string keys. The boost tests take mixed key/value pairs instead. The wanted outcome is one shared set of helpers in the test host that every test class uses. Tests should then read the same way, and a fix to setup should happen in one place.

Today StoreAndProgressTests has its own Save, Set, Paid, Score and Taps. Save starts a fresh save with Game.NewPlayer and then calls Set. It passes the score as a string and appends ("didtutorialfinish", 1) and ("tutorialHand", 1) to the int tuples. Set writes gamescore only when score is not null, then the ints, then saves. Because it only takes int tuples, tests that need a string key fall back to raw PlayerPrefs.SetString and PlayerPrefs.Save after Save. The track test does this for "tatalreput" and the reset test for "territoriesLevel0". BoostJobsTests, by contrast, has a Set over object pairs plus S, I, Score and Back. AppJobsTests keeps its own Taps and Skipped. The same ideas are spelled three ways.

The cause is plain duplication. Each class grew the helpers it needed. The better shape is the one BoostJobsTests already has: an object[] of key/value pairs where an int value becomes SetInt and anything else is cast to a string. That handles mixed types in one call, so the stray SetString/Save lines disappear. I'll move that Set into Game. It gets a guard that throws when the count is odd, because a miscounted pair would otherwise throw only partway through, after earlier keys were written. Alongside it go S, I, a BigInteger Score, Back, Paid and Taps. Game gains two start helpers as well. PastTutorial starts a NewPlayer save, writes didtutorialfinish and then the given keys. FinishedTutorial plays to tutorial11CloseClick instead. Skipped and CloseGender become shared constants.

In this file the local Save stays as a thin wrapper. It calls Game.PastTutorial with tutorialHand 1 and gamescore, then Game.Set with the test's own keys. Its signature changes to params object[], so every caller's tuples become flat pairs. The challenge test builds its 45 missions of completion keys with SelectMany into object pairs rather than tuples. The old Set(null, ...) calls, which meant "don't touch the score", become Game.Set with only the keys needed. Set(score) becomes Game.Set("gamescore", ...). The prestige test starts with Game.Fresh and then sets didtutorialfinish and tutorialHand itself, and that stays, now through Game.Set.

I read the score here as Game.S("gamescore") and not the shared Score. These assertions compare strings, including the Assert.Contains against a set of allowed strings. Switching to BigInteger would mean rewriting every expected value for no gain. One ordering detail is worth keeping straight. The old Save wrote gamescore, then the test's ints, then the tutorial flags. The new one writes didtutorialfinish, tutorialHand and gamescore before the test's keys. No test here sets those same keys, so order doesn't matter. The mission test in order.prefs also goes on writing completedmission keys with raw SetInt in a loop followed by PlayerPrefs.Save. That is fine as it is. "missionNexttimerbuffer" moves to Game.Set, which saves on its own.

Other files change with this. BoostJobsTests drops its Player, Set, S, I, Score, Back and Close for the Game versions, and AppJobsTests drops Taps and Skipped. Game needs System.Linq for Taps and System.Numerics for Score, while those usings leave the test classes that no longer need them. Other test files may have their own copies too, and I'll still need to look at them.

No test's behaviour should change, so the existing assertions are the check. Every test in these classes should pass exactly as before, with the same scores, flags and output lines. The odd-count guard in Set is new. A small test could call Game.Set with three arguments and expect an ArgumentException. That pins down that a lost pair fails loudly instead of writing half a key.